The HUD notification code that works out each lane's Show, Hide and Warning durations no longer resolves its fallback timing values, which probably breaks the build. It should use the same fallback durations as the notification prefab renderer, so lanes missing a clip still animate sensibly.

For each lane, this code takes the clips from that lane's card 0 animator via ClipsOf, and those timings apply to all three cards in the lane. It then looks up "Show", "Hide" and "Warning" through ClipSeconds, passing ShowFallbackSeconds, HideFallbackSeconds and WarningFallbackSeconds unqualified. Those names probably belong to HudNotificationPrefabRenderer and are not members of this class, so they fail to resolve here. I could declare local copies of the three constants, but that would give two sources of truth that could drift apart. Qualifying the names with HudNotificationPrefabRenderer keeps a single definition.

I still need to check that the three constants are accessible from this class. If they are private, they need to be widened to internal. The lookup logic itself stays the same. A test should build a lane whose card 0 controller lacks one of the named clips and assert that the lane gets the renderer's fallback value for that clip, while a lane with the clip present still gets the clip's own duration.